The smart window, which shows the header, the equipment comparison line and the faces in the menus, does not build. Its drawing code relies on window margins, a fade limit, the screen tile the window belongs to, equipment-frame icons, shared header text and switch state, and a set of drawing helpers, none of which the class defines. It also calls a dot-product helper that is probably not there. As a result, the menus that use this window cannot be built or shown. The window should compile and draw its frame, inner boxes, icons, text and faces at its own screen position.

Right now the window computes the attack-difference value for weapons with Utility.dot(v, v2), and the layout around it reads left_text_margin and vertical_simple. I expect the rest of the file to lean the same way on margins, a fade value, common header data and drawing routines the class never declares. v and v2 are probably Vector4 values, so I can drop the helper and use XNA's Vector4.Dot, keeping the int cast as it is. I still need to confirm their declared type at the top of that method.

I will declare the missing state on the class, with plain defaults. The border is 16, the windowskin margin 4, the left text margin 8, the width margin 12, the y margin 8 and the font size 16, plus the vertical_simple switch and the screen tile. The fade limit of 96 goes in a small nested config class, so existing references in the form config.PREFERRED_FADE_VALUE resolve. The header text and the switch picture go in a small shared-data object that holds a string and a Toggle, using the Toggle type that now exists. The equipment-frame icon numbers, 18 through 22, become constants. There is also a new initialize overload that takes the screen tile, stores it, and then calls the existing initialize(Rectangle). global_wnd_y0 is just the window's y.

For drawing, I prefer small private helpers on this class over spreading spriteBatch calls through the layout code. draw_wnd shrinks the window by the outer margins. It then draws the skin's 64x64 background on layer_gradient and its 32x32 border piece, inset by the inner margins, on layer_border. draw_inner_wnd fills a half-strength box in the given colour on contents, with the icon at the left and the text 24 pixels after it, one SmartWindowTextHeight tall. draw_contextual_icon puts a 28x28 box behind the item's icon at the left text margin. draw_contextual_word only chooses between two strings. draw_xly_color and draw_face both add the window's x and y to the position they are given, so callers can keep working in window-relative coordinates.

There are a few edge cases in draw_face. It returns early on a null picture. A face_index below zero draws the whole texture. Any other index picks a 96x96 cell from a grid four wide, so index 5 maps to (96, 96). Rotation is given in degrees and converted to radians. The flip argument mirrors horizontally. A layer argument of 0 falls back to layer_faces. Because layer is an int, any other value becomes a depth of 1 or more, or of -1 or less, so callers should only pass 0 or 1. draw_xly_color forwards a shadow colour, and I still need to check that GraphicsProvider has a draw_xly_color overload that takes both colour and shadow, since the new DrawText calls a shorter one.

Elsewhere, the Toggle and EmbeddedResources type and the PoorFont defaults on GraphicsProvider come in alongside this, so the header text and switch have somewhere to live. I should also search the rest of this file for any remaining reference that still does not resolve once these members exist.

A test should check that draw_face computes the source cell correctly for a few indices and that a negative index draws the whole texture. It should check that a layer of 0 maps to the faces layer, and that draw_contextual_word returns the first word when the condition holds. It should confirm that the weapon attack difference equals Vector4.Dot of the two vectors, truncated to int. Finally, it should verify that draw_wnd's background and border rectangles match the window less the outer margins and then the inner margins.